The headless game tests can start the game and reach the title screen, but they cannot go any further. The levels screen cannot be built as its own scene, and the shop cannot be opened at all. Even a hand-built shop would have no packs to list, and its rows could not be clicked or read back. I want tests to go from the title to the levels screen, open the shop, see each pack by its sku, buy one by clicking its row, and read the hint and coin counts afterwards. Without this, the shop's purchase flow has no end-to-end coverage.

Today the host knows one scene: the first scene maps to BuildTitle. Views holds title, message, settings, language select and the resource emitter. Each view prefab is made by ViewPrefab and registered under "Core/" as it is. Click finds either a tk2dItemsBinding whose Path matches and clicks row I, or a tk2dOnClickBinding with that path. The text dump walks the bindings of each open view and prints those that give text. TextKeys decides which non-"Text" keys count as text, and it has no entry for hints or coins.

Reaching the shop needs two things the host lacks. The first is a levels scene, which I register under "HopoverLevelsScene" with a BuildLevels that mirrors BuildTitle. The second is a "LevelsView" and a "ShopView" in Views. The shop is harder. ShopViewHandler is not driven only by bindings. It reads an Items list and a Prizes list that, in the real project, come from the inspector. Its rows are made by an ItemsController, not by a tk2dItemsBinding, so neither Click nor the dump can see them today.

I don't want shop-specific branches inside ViewPrefab. Instead I add a small Inspector table of per-view setup actions, keyed like Views, and run the matching one on the prefab before registering it. For ShopView, SetShopPacks builds a ShopItem row prefab and a ShopItems child with that row as its Prefab, laid out vertically. The row has a tk2dUIItem on its root and a child "Sku" text mesh, because ShopItem.Init writes the sku into the first child text mesh and hooks the first child UI item. It also builds a "Products" child holding one DLSProduct component per product. Two packs are enough to make the lists meaningful: hints_pack, and a boosters pack with three products. Products are real components under the view, not plain types, because Buy calls Aquire on each one.

For clicking, I extend Click with a fallback. If no list binding matches the path, it looks for a GameObject of that name and clicks the UI item under its child at index I. A list binding still wins, and the onclick binding remains the last resort. There are edge cases. GameObject.Find only sees active objects, and it takes the first match by name, so the row container's name must be unique while the shop is open. Child order is the order in which the ShopItems rows were added, which matches the order of Prizes.

For reading, the dump also walks every ItemController under an open view. It prints the row's parent name and the row's text meshes joined by spaces, so the shop shows up as ShopItems followed by a sku. Adding "Hints" and "Coins" to TextKeys lets those counters print as text rather than be treated as buttons. That lets a test assert balances after a purchase.

The tests should pin down the following. Opening the shop from the levels view lists both packs in order. Clicking a paid pack grants every product in it, raises the purchase count and saves to the file. A failed purchase opens the message view and leaves the save alone. Closing the shop refreshes the opener's resources. Separately, I want a test of ItemsController layout, centring, inverse direction, Remove and pooled Clear, plus one that each DLS product changes the save as expected.